When a MOBA match result is applied to the player profile, the reward is not held to its weekly caps and does not count against them. The player can be paid more PvP currency than the weekly cap allows, and the week's acquired amount never grows. The profile should give only what is left under each cap and record it. The victory screen should then show those same amounts and weekly totals, with the match's reward counted once, not twice.

Right now MobaVictory takes `_mobaRewardArgs.RewardData` when match args exist, or otherwise the design's "Win" reward. It always runs `CheckForMOBACurrencyLimit` on that reward before building `BasicRewards`. The tap handler then shows the week's total as the item's `CurrencyValue` plus `AcquiredAmount`. Once the profile caps and counts the reward itself in `ApplyMobaMatchResult`, both steps become wrong. Capping again would measure the remaining room against an acquired amount that already includes this match. With a 500 cap, 450 from an earlier win and a reward of 100, the profile pays 50 and reaches 500, so a second cap would leave 0 to show. Adding the reward to `AcquiredAmount` would count the match twice. So I cap only in the fallback case, where the design's reward is shown and nothing was counted. When `_mobaRewardArgs` is set, I take `AcquiredAmount` alone as the weekly amount. The other result screen's tap handler builds `acquiredThisWeek` the same way and needs the same change.

When there is no limit entry yet for a currency, the shown amount stays the match's reward alone. The test should apply the earlier 450 PvP win through `ApplyMobaMatchResult`, not by seeding the limit directly. It should then pin `BasicRewards` at 50, 30 and 500. It should check that the profile holds 500 Pvp with 500 acquired, and that the tapped Pvp item shows 50 with a weekly text starting "(500 / 500".